In the cat house, a cat's speech bubble sometimes disappears too early. A heart or strong bubble schedules its own hide after a short delay. If another bubble (say thirsty or a second heart) is set in the meantime, that older timer still fires and hides the newer bubble. Separately, calling a cat to food or water doesn't fully reset its wandering state, so it can behave inconsistently right after the call. Wanted: a bubble stays until its own timeout or until replaced. Cats sent to the bowl should start from a clean state.

Right now `setBubble` handles heart and strong by starting a `clearBubble(2)` coroutine. That coroutine waits, reloads the cat's frame-0 texture and hides the bubble. It does this unconditionally, whatever bubble is on screen by then. The comment next to the heart branch already admits the problem: two quick hearts produce two clears, and the first one may hide a bubble set after it. Thirsty, hungry and angry never schedule a clear. So a stale heart timer can wipe one of those bubbles, and those were meant to stay until replaced.

The obvious alternative the code suggests is to keep the coroutine handle and stop it when a new bubble arrives. That needs a field per coroutine plus StopCoroutine calls in every branch, and it is easy to miss a branch. I prefer a generation counter. I'll add a `bubbleCount` field and increment it at the top of every `setBubble` call. `clearBubble` captures the value when it starts, waits, and yields break if the counter has moved. Whichever call came last owns the bubble, and older clears become no-ops without any bookkeeping. Incrementing before the type switch also bumps the counter for unknown types. Those return before showing anything, so at worst they cancel a pending clear and leave the current bubble up until another call replaces it. I think that's acceptable, but I'll reword the summary so it says unknown types return before anything is shown rather than before anything changes.

Edge cases to check. The count must be captured before the wait, and it is: the coroutine body runs synchronously up to the first yield when started. Two hearts in quick succession now leave only the second clear effective, so the bubble lasts two seconds from the last heart. A thirsty bubble set after a heart survives the heart's timer. The `currentCatData` texture reload only happens when the clear actually applies.

For `callFood` and `callWater`, setting `catStatus` to 2 stops `currentCount` from growing, but it kept whatever value it had. I'll reset `currentCount` to 0 in both so the cat's timing starts fresh once it heads to the bowl. I'll update the summary to say the count restarts. Whatever later reads `currentCount` when status leaves 2 probably expects a fresh start, though I should check the update loop to confirm.

Tests should pin down three things. A heart followed within two seconds by thirsty still shows thirsty after the heart's delay. Two hearts back to back hide once, two seconds after the second. `callFood` and `callWater` leave `currentCount` at 0 with `catStatus` 2, and the target x stays within -20 to 19 of the bowl.